Importing a PO file that has no comment lines loses its entries. A file holding only a header and plain msgid/msgstr pairs should import every message, such as "Open file" and "Save file", not just those that a comment opens.

In the PO reader, a new entry starts in only two cases. One is a comment line that follows non-comment text. The other is a "msgid " line when hasMsgId is already set. The very first msgid in a file without comments meets neither case. At that point curPoEntry is still below zero, which probably means no entry exists yet, so that msgid and whatever follows it have nowhere to go. The later entries chain off that missing start and are lost too. I will add a third trigger: a "msgid " line while curPoEntry < 0. I will also put the msgid alternatives in parentheses, since && binds tighter than || and the msgid test must apply to both.

Adding a dummy comment before parsing would also work, but it is clumsier than letting a msgid open the entry itself. Files that start with a comment should behave as before. The comment opens the entry, so curPoEntry is probably no longer negative, and the msgid after it does not open a second entry; I still need to check this. Any pending plural rows are flushed on the same path, as they are now. The test needs a header plus two comment-free entries, and both msgids must reach the output text.